When a match ends level and goes to a shoot-out, the end-of-match result screen shows the wrong winner. The winner is taken from the pre-shoot-out coin toss, which only decides who kicks first. A coin-toss home win even hides a real away win. The screen should name the side that won the shoot-out, and show the draw text when there was no shoot-out.

At the moment the result branch reads `penaltyBarsFound.coinFlipWinner`. A value of 0 forces home as the winner even when the away side scored more, because that branch is tested first. A value of -1 with a level score gives the draw text. A value of 1, or a higher away score, gives the away winner. Both problems come from the same cause. The coin toss only chose who kicked first, so it should not decide the outcome. The real decider is the shoot-out score, which `MatchPenaltiesBars` already holds.

I'll work out a `levelWinner` once. If `WentToPenalties()` is false it is -1. Otherwise it is 0 when the home shoot-out score from `GetHomeAndAwayScore()` is higher, and 1 otherwise. I'll then use it in place of `coinFlipWinner` in all three branches. Keeping the existing branch order changes as little as possible. One thing still needs a look: `levelWinner` should only ever be set on a level score, so that a non-level result can never be overridden. A shoot-out that is still tied would count as away, so I'll check that shoot-outs always reach a decision. A test should pin down two cases: a level match won on penalties by each side shows the right winner text, and a match with no shoot-out shows the draw text.